When a gift card is entered before an item and the bill is saved, the line numbers are reassigned and the item's line becomes number 1. Its tax row is then pulled onto the gift card's line, so the saved bill has its tax attached to the wrong line. Saving should renumber the lines while each tax row and voucher entry stays with the line it belongs to.

When saving, the code walks POSDList ordered by ItemKind and gives each line a new number i. Before reassigning posD.SNO, it moves the VoucherEntryList entries whose SerialNo matches the line's current SNO, and the POSTAXList rows whose SNO matches it, to i. That works while old and new numbers do not cross. With the gift card typed first (old SNO 1) and the item second (old SNO 2), the item sorts first. Its tax moves from 2 to 1. Then the card, whose old SNO is 1, looks for links numbered 1. It takes its own voucher entry, correctly, but also the item's tax row, which now carries 1, and moves that to 2. The lookup cannot tell an old number from one it has just assigned.

I want to keep the single pass and its ordering, and record every link it has already moved so a later line skips it. A set checked inside the FindAll predicate does this with little change. It also settles the case of two lines sharing an old SNO: the first line keeps the links. A two-pass remap through a map from old to new SNO would also work, but that map is ambiguous for duplicate old SNOs. The set probably relies on reference equality, and that needs a check on whether these types override Equals. The test should type the card before the item and save through a payment. It should then pin that the item gets SNO 1, that every tax row has SNO 1, and that the single voucher entry has SerialNo "2". Saving needs a thermal printer, so the test points one at a temp file and cleans it up afterwards.